The constants page keeps its two button grids in fields called conversionButtonsSmall and conversionButtonsBig, yet these buttons show physical constants, not unit conversions. Everything else on this page, such as buttonConstant_Click, constantPageChanged, MultilineButton.ConstantColor and buttonCurrentConstantPage, already speaks of constants. The mismatched names suggest the code was copied from a conversion screen and make it easy to edit the wrong thing. The two grids should carry names that say they hold constants, and that includes the comments that refer to them. What the page shows and how it behaves must not change.

This class keeps two arrays of MultilineButton. One is the 4×4 grid of small buttons. The other is a single column of four wide buttons. Both initializePortrait and initializeSquare build them with MultilineButton.ConstantColor and wire each button to buttonConstant_Click. constantPageChanged then shows one grid, hides the other, and fills each button's Name with the constant's Identifier. A small button gets the Abbreviation as its text. A wide button gets either the abbreviation with the name, or the abbreviation with the formatted value and unit. So the content is constants throughout. Only the two field names, and the comments about them, say "conversion".

The cause is a naming slip and nothing deeper. No logic depends on the word. Still, anyone reading constantPageChanged or the click handler has to map "conversion" to "constant" in their head, and a later search for the conversion screen's code would land here by mistake. I am renaming the fields to constantButtonsSmall and constantButtonsBig. That matches the handler, the page-changed method, the colour and the page button that already exist. I thought about writing a clarifying comment next to the declarations and leaving the names alone. That would keep the misleading name at every use site, and there are many of them, in the init methods, the click lookup loops, the show/hide calls and the label assignments. More neutral names such as smallGrid would also be clear, but they would break with the "constant" vocabulary the rest of the class uses.

The rename has to touch every reference. That means the declarations, the allocations and initializeButtons calls in both layout methods, and the foreach that sets DisableMultiline on the wide buttons. It also covers the two index lookup loops in the click handler, the showButtons and hideButtons pairs, and the Name/Text assignments in both filling loops. The comment in the wide-button lookup that names the array must change as well, so it does not refer to a field that no longer exists. The fields carry no access modifier, so they are private to this class. Other code probably does not touch them, but if this is a partial class a project-wide search is still worth doing before I trust the compiler alone.

This is part of a wider tidy-up of unclear local names elsewhere in the project, such as mantissas, v1/v2, fractionOfDay and sum. I am keeping this piece to a pure rename. The click handler has its own quirks: the wide-button search loops up to SMALL_BUTTON_COUNT over an array sized BIG_BUTTON_COUNT. That deserves a separate look on its own merits. Folding a behaviour change into a rename would make both harder to review.

On edge cases, a rename cannot change runtime behaviour as long as every reference is updated consistently. The compiler will flag any one I miss. The only thing it cannot catch is stale text in comments, so I will check those by hand. String literals are not affected, because button Names come from constant identifiers and not from field names.

For verification, the build is the main check. A quick manual or UI-level test should confirm that the behaviour holds in both portrait and square layouts. In small-button mode the 4×4 grid appears and the wide buttons stay hidden, and the reverse holds in the other modes. The page indicator still reads "current/max". Tapping a small or wide button still pushes the constant whose identifier the button carries. Wide buttons still render on a single line.